When a new NCR message reaches processNCR before the previous one has finished, nothing records it, so overlapping message handling is invisible. Each such overlap should be logged with its stack trace, and message handling should otherwise behave as it does now.

Right now this part of Master holds the full processNCR body. It wraps the message handling in a try/catch and, on failure, uses BeginInvoke to pass the exception message to LogMeJSON. Another part of the partial class already has a processNCR that tracks how many calls are still on the stack, logs the stack trace when that count goes above 1, and restores the count in a finally block. That version is switched off under #if DUPLICATE. Its comment points to Master.25.cs as the live build, which is probably this file. A partial class cannot define the same method twice, so only one of the two can be compiled at any time.

I will put this copy under the same DUPLICATE guard and remove the guard from the counting wrapper. I keep the old body instead of deleting it so it can still be read. The new comment says the live processNCR comes from Master.21.cs and passes each message to processNCRCore in Master.22.cs. I still need to check that processNCRCore exists there, has the same signature, and carries the body from this file, including the JSON error logging. Tests should cover three cases. A single message should log nothing. A message that arrives while another is still being handled should be logged with its trace. The depth count should return to its previous value even when the core throws.